Two lookups that load localized names into a name-to-GUID list fail whenever two rows share the same display name, because adding the duplicate key throws an ArgumentException. Translations can legitimately repeat a name. Both lookups should load every row without error, and each entry should still be distinguishable and still map to its own GUID.

Both readers loop over rows and call dataTable.Add with the string in column 1 as the key and the GUID in column 0 as the value. The SortedList is keyed by display name, and the existing comments already note that a repeated localized name makes Add throw. One duplicate translation therefore aborts the whole load. Skipping duplicates would silently drop a GUID. Switching to a collection that allows duplicate keys would probably ripple into callers that expect a SortedList keyed by name, which would still need a look. The least disruptive fix keeps the structure and makes the key unique. When ContainsKey reports the name already exists, I append the GUID in parentheses and then add the entry.

The first occurrence keeps its plain name, and later ones get the suffix. Because GUIDs are unique per row, the suffixed key should not collide again unless the data itself repeats a GUID. I apply the same handling in both methods. A test should feed two rows with the same name and different GUIDs and check that there is no exception. It should also check that there are two entries, that the first key is unchanged, that the second key is the name with the GUID in parentheses, and that each key maps to its own GUID.